When a broker or contract request to the DB4 layer fails, the broker or contract object the caller passed in comes back with its date fields in a changed state rather than the values it went in with. Callers that log, retry or reuse these objects then work with wrong dates. After any failure, whether a non-success return code or a DB4Exception, the broker's dateTime and the contract's date and editDateTime should again hold the caller's original values.

Both request methods probably rewrite fields on the passed-in object before calling DB4. For the broker that is dateTime; for the contract it is date and editDateTime. I read this as a sign flip that marks the value for the request. On success that is presumably expected, but the failure paths just log through Errors.Add and then return EZRC.RequestNotSuccessful or set retVal to EZRC.Failed. The object is left in its altered form. The caller keeps a reference, so a retry or a later log would use negated ticks. I'll check how the fields are set before the call to confirm it is a negation.

In the non-success return-code branch the DB4 call has finished, so the flip has surely happened. There I undo it by multiplying the fields by -1 again. In the DB4Exception catch I can't be sure how far things got before the throw. Multiplying by -1 there could flip a value that was never flipped. So in the catch I assign straight from the locals the method already has: dt.Ticks for the broker, and date.Ticks and editDT.Ticks for the contract. A zero value survives the -1 multiplication unchanged. The methods between these two may follow the same pattern and need a look too. Tests should force a non-success DB4RC and a DB4Exception for each method. After each, they should assert that dateTime, date and editDateTime equal the original ticks, and that the return values are still RequestNotSuccessful and Failed.